Merge/equality checks on dirty properties throw a NullReferenceException when the stored persistence value is null, for example an unset QuestionLineUniqueIdentifier or QuestionOptionUniqueIdentifier. A null stored value should compare cleanly: equal to a null incoming value, unequal to anything else. This applies across entities.

In this merge check, each dirty key is switched on. For QuestionLineUniqueIdentifier and QuestionOptionUniqueIdentifier, the code calls GetPersistenceValue(key).Equals(entityToMerge.X). When the stored value is null, that instance call throws instead of returning false. A null in the incoming entity is already harmless, because Equals(null) just returns false. The other merge methods across the entities have the same pattern, including the versions that cast to string or Object before calling Equals. So I'm applying the same fix to all of them rather than wrapping each one in its own null guard.

The static object.Equals handles this. It treats two nulls as equal, returns false when only one side is null, and otherwise falls through to the virtual Equals, so non-null comparisons behave as before. I keep the existing `== false` and return-false flow. A test should set one of these properties dirty with a null persisted value and check the merge result for both a null and a non-null incoming value. It should also check that equal non-null values still merge.